When a web request fails for any reason other than an expired token, the client leaves the retry loop silently and the caller never learns what went wrong. An expired token can also keep triggering retries. Separately, a user name or password containing quotes or backslashes produces malformed credential JSON. Failures should surface with the original error, and any credentials should produce valid JSON.

In the request loop, a `WebException` is inspected. If it turns out to be an `ExpiredTokenException`, the code clears `_dadosautorizacao.TokenAutorizacao` and continues. Any other failure just hits `break`, so the loop ends with no result and no error. I'll throw an `InvalidOperationException` that keeps `wEx.Message` and wraps `wEx` as the inner exception, so callers see the real cause. In the expired-token branch I'll also set `recarregarToken` to false before continuing. That flag probably controls whether another reload is allowed, so a second expiry would no longer loop, but I still need to check how the loop condition reads it. Tests should cover three cases: a non-expiry web failure raises with the inner exception set, a single expiry retries once, and a repeated expiry stops.

The credential string is built by interpolating `UserName` and `Password` directly between quotes. A `"` or `\` in either value changes the JSON structure. I'll keep the existing text template and encode each value with `JsonEncodedText.Encode` using `UnsafeRelaxedJsonEscaping`, so ordinary characters stay readable. I'll map null to empty, because `Encode` does not accept null. A test should round-trip a password containing quotes and backslashes through a JSON parser.